The fillet-rectangle helper returns line geometries that still carry their untrimmed endpoints, even though the stored lines in the database were trimmed by the fillets. A caller has to re-read each line itself to get correct coordinates. The returned array should already reflect the trimmed geometry.

Today the test for CreateRectangleWithFillets passes the first result line through a Stored<LineGeometry> helper before checking EndPoint1 and EndPoint2. That helper probably re-reads the entity from the database, which means the in-memory objects in the returned array are stale. The fillets changed the lines in storage, but the loop that copies gCurveArray into gResult hands back the pre-fillet objects unchanged. Every caller would hit this, so I want the fix in the library and not in each test.

I'll call Retrieve() on each curve in that loop just before copying it into gResult, with a comment saying the fillets trimmed the stored lines. Retrieve() probably also runs on the arcs if they share the array; that should be harmless but still needs a look. The test can then cast filleted[0] to LineGeometry directly and still expect (10.5,0,0) and (13.5,0,0). That pins down that the returned objects carry the trimmed endpoints with no extra re-read.